When a file watch item is given several extensions (for example "*.txt;*.csv"), the initial scan of existing files reports every file in the folder, including ones with unlisted extensions such as .log. Only files that match one of the configured extensions should be reported. Separately, the change handler can fail when a file disappears between the event and the attribute read; that case should be ignored quietly.

Right now ExistingFiles calls GetFiles(Filter) and raises NewFileArrived for every result. With several extensions configured, Filter is "*.*", so nothing narrows the list, and .log files show up next to the wanted .txt and .csv. I could call GetFiles once per pattern and merge the results, but that risks duplicates and changes the ordering. A simpler fix keeps the one GetFiles call and checks each name against mstrFilters. The check takes the extension of the file and of each ';'-separated pattern, compares them with ToUpper so case is ignored, and passes everything through when mstrFilters is empty. A pattern with no extension only matches files with no extension, which seems acceptable. Whether the live watcher path applies the same extension check still needs a look.

In the change handler, reading objFile.Attributes for a path that has just vanished can throw IOException. I'll catch it and return, because there is nothing left to report. A test should create a.txt, b.csv and c.log in a temporary folder, set Filters to "*.txt;*.csv", run ExistingFiles, and assert that exactly a.txt and b.csv are reported.